Dereferencing a GC-rooted handle slot goes by different names depending on what the slot holds. Most slot types use the GcRootTarget overloads, but the application form slot uses its own accessor, GetApplicationForm. The form-slot lookup should read the same as every other slot so the GC-root helpers form one consistent family.

Today the application form's slot has its own accessor, GetApplicationForm(ApplicationFormRoot*). It reads the int-sized handle out of the slot, casts it to a GCHandle, and casts the Target to WmSizeFixerApplicationForm. Every other slot kind does the same thing through a GcRootTarget overload. Examples are ImageInfoRoot returning WmImageInfoWrapper, and the original-image-information and image-view form roots. GcRootDestroy and GcRootConstruct already follow that naming per pointer type. I'll rename the accessor to GcRootTarget. Overload resolution on the distinct root pointer types keeps calls unambiguous. I'm not adding a generic helper, because each overload casts to a concrete form type and the existing family is already per-type.

The renamed method needs an edited comment on GcRootDestroy, since it mentions the old name. Every caller needs updating: the main-interface setup and AddParameterPanels here, GetMainForm, and the navigator code. Behaviour stays the same, including the throw after GcRootDestroy has zeroed the slot. A check should confirm that the main form still resolves from formRoot and that reading a destroyed slot still throws.